MaxPilote still references the MaxSelector, MaxViewer and MaxFenetre_Viewer assemblies, plus several namespaces and fields it never uses. The project should build cleanly without those dependencies, and the estimated sequence duration accumulated in ET must still compile and give the same total.

Most of this work is pruning. Many source files carry using directives for MaxSelector, MaxViewer, MaxSelector.MaxControls and a few unused ASCOM namespaces such as ASCOM.Astrometry.NOVAS and AstroUtils. One file still holds a leftover FindS struct and a block of private fields (camera handles, flip flags, ISO arrays and so on) that nothing appears to read. In this file I drop the MaxSelector and MaxFenetre_Viewer imports. Before removing each field, I still need to confirm that no other partial class of MaxPilote uses it.

The one real expression is the duration estimate. It currently computes ET as VNbr[kn, kt] times (VExpT[kn, kt] + 20 + Convert.ToDouble(Delay.Value)). Delay.Value is probably a decimal from a NumericUpDown. Once the dependencies are cleaned up, that mixed double/decimal form probably no longer fits the array element types. I'd rather keep Delay.Value native and do the whole product first, then convert the result once with Convert.ToDouble, than cast each operand. A test should check that ET still sums count × (exposure + 20 + delay) for each filter row, including rows with a zero count and a nonzero delay.